The setup tests cover first-run checks and the restart, but not the aircraft editor (Edit AiSortAc.dat) or editing airport names. Nothing checks that the editor scans the sim's aircraft.cfg files and sorts by column in both directions. Nothing checks that a parking-type change reaches the right variant section of the cfg with its CRLF line endings intact, or that AiSortAc.dat is saved and the main window's aircraft list refilled from it. Nothing checks that renaming an airport rewrites AirportNames.txt, rebuilds AirportDatA.txt and restarts. These paths need tests so they keep working, including under Mono.

Today the setup test class stops after the restart check, which waits for the restart mark file. The aircraft editor, FrmCreateAircraftTxt, is reached from MnuEditAisortAc_Dat and opens modally. The helper Session and Dialogs classes can already answer a modal dialog with an Action(Of Form), so I can drive the editor from inside that callback. The first editor test collects titles from the list view, clicks columns, selects an item and saves.

Building the editor test shows two real problems. First, CmbPkType and CmbRwType are drop-down lists, and their handlers listen only to TextChanged. The comment I am adding says that under Mono a drop-down list raises SelectedIndexChanged, not TextChanged, when its choice changes. So setting SelectedIndex to "RAMP" would probably never reach column 10. Hooking both events to the same handler fixes it without touching the handler bodies. Second, the dialog answerer could act before the form's Load has finished, so it now waits a few ticks on the same dialog. Exceptions thrown inside an answer are kept and rethrown when the session is disposed, instead of leaving the test hanging on an open dialog. Session disposal also clears the My.Forms default instances of forms that were hidden rather than closed, so a second test starts fresh. It resets the current directory too, because Compile moves it into the work folder that is about to be deleted.

I want two editor tests, because there are two ways in. With AircraftData:=Nothing there is no saved AiSortAc.dat, so the editor scans the cfgs. I expect four titles. One column click sorts ascending, and I pin the exact order. A second click must give the exact reverse. Then I select the Dash 8 item, call LstAircraft_Click through CallPrivate, set parking to RAMP, enable and click ButSaveToCfg, and click ButSave. The cfg must contain "[fltsim.0]" followed by CRLF and the Dash 8 title, and "atc_parking_types=RAMP" followed by CRLF. The old "GATE,RAMP" value must be gone. This proves the edit landed in the variant's own section, kept the line endings and replaced the value rather than appending to it. The saved AiSortAc.dat in Home must have four lines, with field 10 of the Dash 8 line set to RAMP. CmbFsArcraft must hold four items and ConMAddNewAircraft must be enabled, which shows the main window reloaded from the file.

The second editor test starts with the shipped AiSortAc.dat. The opened titles must equal field 0 of each line in that file, in file order. MnuCreateAircraftTxt must rescan and give four items, and SaveAsToolStripMenuItem must write four lines to Home and refill the combo with four items.

For airport names, AirportNames.txt lives in Home, so the test keeps a copy and restores it in a Finally block. It deletes the restart mark and opens MnuEditAirportNames. It fires CmbAcio_GotFocus privately, since focus does not arrive on its own in a test, and typing KBOI must show "Boise Air Terminal". It answers the rename prompt with "Boise Airport" through ConmEditThisAircraftName, then clicks ButOk. After that the file must contain the new KBOI line and still keep KPDX. The KBOI line in AirportDatA.txt must carry the new name, and the restart must happen.

Among the other files, the ShellExecute declaration gets LPStr marshalling so that Nothing passes as a null pointer. That matters for the Help test, which lives elsewhere. The editor tests here depend only on the event wiring and the answerer changes.